The vehicle script's geometry is hard to follow because of its local variable names. In the roll-angle setup, the sideways lever arm is called `rearDistance` and the vertical one is just `distance`. In the Ackermann steering calculation, `l` holds the distance between the two front wheels and `w` holds the front-to-rear distance, which is the opposite of what the letters suggest. Anyone tuning the steering or roll limits can easily misread these formulas. The names should say what each quantity measures, and the car's behaviour should stay exactly the same.

The setup code computes `m_maxRollAngle` from the vector between the centre of mass and the front-left wheel. One arm is vertical: the y component plus the wheel radius and half the suspension travel, scaled by the y scale. The other arm is sideways: the x component, scaled by the x scale. These are stored as `distance` and `rearDistance` and passed to `Mathf.Atan2(rearDistance, distance)`. The x component is lateral, not rearward, so "rear" is simply wrong. "distance" alone gives no hint that it is the height arm. The nearby comment already talks about arms "sideways" and "down". I'll rename them `sideDistance` and `heightDistance` so the names match that comment and the argument order to Atan2.

`CalculateSteerAngles` has the same problem in a worse form. `l` is the magnitude between WheelFL and WheelFR, which is the track width. `w` is the magnitude between WheelFR and WheelRR, which is the wheelbase. A reader who assumes l means length and w means width will think the Ackermann term `l / w` is inverted. They might "fix" it and break the steering. I'll rename them `track` and `wheelBase`. Both branches use the ratio: the positive steer branch computing `m_steerL` and the negative branch computing `m_steerR`. Both must change together, and the explanatory comment that mentions `l/w` needs to read `track/wheelBase`. I'm keeping the formulas, the clamping against `m_steerAngleMax`, and the `steerMax * steerInput` scaling untouched. Restructuring the math at the same time would make it harder to confirm that nothing changed.

A related cleanup in the camera script goes with this. There, the `CamFreeView` component fetched from DriverFront is held in a local named `Camera`. That name probably collides with Unity's own Camera type and hides what the object is. Calling it `freeView` fits the same goal. The driver view angles are still captured from `DriverFront.localEulerAngles` afterwards.

This is purely a rename, so there are no new edge cases. The one risk is missing a reference and getting a compile error, or accidentally binding to a different identifier. The compiler will catch the first. For the second, I'll check that each renamed name is used only inside its method. A test should pin down that outputs are identical. With an inner angle of 45 and a track-to-wheelBase ratio of 0.5, the outer wheel angle should still be about 33.7 degrees, mirrored with a negative sign for left steering. Sideways and height arms of 0.8 each should still give a 45 degree roll limit.